Every macro test class that writes a settings file repeats the same logic for merging its defaults with per-test overrides, where a "key÷value" replaces the key's default line and a bare key drops it. This duplication should be consolidated so all tests merge settings identically and changes happen in one place.

Right now Settings in AnzeigestatusNormteileTests and RunOn in BlechStepSaveTests each build the keys from Changes (the text before "÷"). Each then filters Defaults to the lines whose key is not among them and concatenates the Changes that contain "÷", before passing the result to WriteSettings. WriteSettings only appends "÷ ." to each line and writes the file. The merge rule lives in every caller, and the summary comments repeat it. I'm moving the merge into WriteSettings so it takes Defaults and Changes directly, and the callers just forward them. This keeps one definition of how a bare key drops a line.

Because WriteSettings' signature changes, every other caller in the test project needs a look and an update, probably in the same mechanical way. The ordering stays as before: the surviving defaults come first, then the changed lines, so the file content is unchanged. Existing tests that pass bare keys or replacements should still produce identical settings files.